The Store & Branch settings screen has no test that checks what actually gets saved. Add coverage showing that editing the phone number and the next order number on that screen persists them to the store settings. Also show that once a shop has a display name, typing a new name there does not change it. Without this, a regression in any of these could go unnoticed.

The test class already covers other settings screens: an existing test asserts on express upcharge and holiday data after a save. Nothing exercises the store/branch screen, though. That screen is meant to lock the shop's identity once a display name exists, while the other details stay editable. So the test first makes sure the shop has a name. It sets a name and a branch code on a clone of `StoreSettingsService.Current` if `DisplayName` is empty, then saves the clone either way, asserting that `SaveAsync` returns null, which is probably the no-error result. For the next order number I use the current value plus 1000 so the test does not depend on the seeded value.

I need a reliable way to reach the inputs. Rather than depending on element ids, I'll add a small `Field` helper. It finds the `.storebranch-field` container whose label text starts with the given label, then returns its input or textarea. Using `StartsWith` tolerates required markers after the label. The test enters a phone number, the next order number and a new display name, then calls the existing `Save` helper. It should pin down that phone and order number persist and that `DisplayName` is unchanged.